The noise helpers in the Helpers class are hard to read and awkward to call. The two public normalizing functions are misspelled "Nose" instead of "Noise". The private helpers have opaque names (k_m, b_m, b2_m) that say nothing about their job. Anyone reading or calling this code has to guess what each piece does. The public functions should be spelled normalizedNoise and normalized2Noise, and the internal helpers should have names that describe their role. Every noise value must stay exactly as it is today.

The 3D noise function picks the simplex's corners from u, v and w. It then sums four calls to k_m, which adds one corner's contribution and steps A along one axis, as its comment says. shuffle sums eight b_m calls. Each b_m builds a 3-bit index from bit B of i, j and k using b2_m (N >> B & 1) and looks that index up in T. So k_m is a corner contribution, b_m is a hashed bit, and b2_m extracts a single bit. I'm renaming them corner, hashBit and bit. normalizedNose and normalized2Nose are plain typos of "Noise", so I'm fixing their spelling.

This is meant to be a pure rename. The comment on corner warns that the call order inside noise matters, because each call mutates A and s. So the summed expression keeps exactly the same argument order: hi, then 3 - hi - lo, then lo, then 0. shuffle likewise keeps the same (i, j, k) rotations and bit positions 0 through 7. The bodies of the helpers and the constants in the normalizing functions (0.347f, 1.4409f, 2.881844f) stay untouched.

The only real risk is the two public renames, because any caller of normalizedNose or normalized2Nose stops compiling. I could keep the old names as deprecated forwarding methods. But the misspelled names are exactly what I want gone, and I expect no other file in the project uses them. I still need to search the project for callers before settling that. A test should call noise and both normalizing functions at a few fixed points and compare the results exactly against the values the current code returns. That confirms the rename changed no arithmetic or call order.